Leaving the preview calibration page does not restore the renderer properly. The page-leave path is meant to queue a set of clean-up commands for the endpoint: the calibration commands already pending for this lease and incarnation, re-tagged so a later clear keeps them, plus the panel-off preview command and the grounding reset. Instead, each step discards the clean-up commands queued before it, so only part of that set survives. The panel or grounding can stay out of step with local state. All clean-up commands queued during a page leave should reach the renderer. This file should also follow the renamed members it uses.

The page-leave clean-up builder in this partial of CharacterRendererSession works in several steps. It first rewrites the calibration clean-up commands still queued for this lease and this endpoint incarnation, tagging them with the page-leave token so a clear keeps them. It then adds a panel-off petting calibration preview command and collects a clear-motion command into cleanupCommands. Last, it builds a grounding reset to Center with offset 0 and adds it to the pending queue. Before the rewrite, before the panel-off add and before the grounding add, the code calls endpoint.Pending.RemoveAll on every command flagged IsPreviewCalibrationCleanup.

Those RemoveAll calls cause the bug. The first one runs before the rewrite, so nothing is left for the rewrite to tag and its comment can never hold. The one before the grounding add probably drops the panel-off command queued a moment earlier, if that command carries the clean-up flag. The pending queue then differs from what cleanupCommands reports and from the state DeactivatePreviewOwnerForPageLeaveCore writes locally. The grounding comment states that the queued command and the local state agree after leaving the page.

The fix is to delete all three RemoveAll calls and let the rewrite select what it keeps. The code suggests another route: keep one RemoveAll at the very start and queue fresh commands. That would still throw away pending commands that the rewrite is meant to preserve and re-tag, so it does not fit. The token tagging already handles selection and survival of the commands, so no extra removal is needed.

One edge case needs a check: without the blanket removal, a repeated page leave could queue duplicate clean-up commands. I need to confirm whether the owner's page leave can run twice for the same lease and incarnation, or whether the caller prevents it. Commands bound to another lease or an older endpoint incarnation should stay untouched by the rewrite, as the comment describes. The clean-up cancel path elsewhere now sets IsPreviewCalibrationCleanup rather than a separate cancel flag. Each RemoveAll would also have matched those cancel commands, so the removal mattered for them as well.

Other files rename members this file depends on. The owner acquisition result uses WasRetained instead of Reused, both for the retained Wizard lease and for a fresh lease. The enqueue outcome is Enqueued instead of Accepted, which the correlated VRM load status message checks. The grounding JSON factory takes showGuide instead of supportsHorizontalExtent. I update those call sites and the wording in the nearby comments, the Wizard acquisition summary and the grounding note, without changing behaviour. I pass showGuide as false so the reset still carries no guide.

A test should start with calibration clean-up commands pending for the current lease and incarnation, then leave the page. It should assert three things: the pending queue still holds those commands tagged with the page-leave token, it also holds the panel-off and grounding-reset commands, and all of them survive a token-preserving clear. A second test should show that a command for another lease or an older incarnation is neither re-tagged nor removed. A third should check that the queued grounding reset matches the endpoint state after the leave.